The test application no longer builds against the updated server library, whose result and mode enumerations have been renamed. Every screen that checks a server call's result, including writing debug parameters to the kernel, must compile again. Success and failure messages must behave as before.

In this form, Apply calls _control.Apply() and treats only ErrorCodes.Success as a successful write. That shows the information box saying the debug parameters were loaded into the machine. Every other code gets the single error box that blames the connection timeout or a version mismatch. The library now calls its success value ErrorCodes.NoError, so the comparison no longer compiles. I will switch to the new name and update the comment so it names the same value. The logic stays exactly as it is: one success value, one shared failure message. I considered comparing against the underlying integer or keeping an old-name alias, but that would hide the rename instead of following it.

The same rename touches many other screens. The machine-parameter dialog also maps WrongData to VersionError. ChannelModes changes where program selection switches the channel to Jog, which needs its own check, because the old and new mode sets do not map one-to-one. After rebuilding, a manual check should confirm that a successful Apply shows the information box and any failure code shows the error box.